The language-lookup helpers cast `ItemArray` to `object[]` before indexing it. That array is already `object[]`, so the cast is pure noise. The same leftover casts show up across the calculator and graphing code and make it harder to read. Clean them up without changing behaviour.

Two methods in this file read language.xml into `dsXmlFile`. Each returns the first cell of row 0 of table `ltbl`, and each wraps `Rows[0].ItemArray` in an `(object[])` cast. `DataRow.ItemArray` is typed `object[]`, so the cast does nothing, and indexing `[0]` then calling `ToString()` works the same without it. The fix is to drop the cast and the extra parentheses. I won't rewrite the code to use `Rows[0][0]`. That would read slightly differently, and this cleanup should stay a mechanical removal of casts.

Behaviour holds in every case. A missing table or an empty row collection still throws inside the `try` and reaches the same `catch(Exception)` path. Other files carry the same pattern and similar redundant `(double)`, `(float)` and `MenuItem` casts, so I'll tidy those alongside. A test would only need to confirm that a lookup against a known language.xml still returns the same string.